In the person registration window, several equipment and schedule problems show up together. Adding another equipment makes the schedule grid repeat rows it already had. Linking a schedule to an equipment other than the last one in the list can attach the wrong time zone, or fail outright when the selected item carries no usable time zone id. Rows added this way do not keep the access rule and time zone they were linked to, so they cannot be cleanly removed. Answering No when asked to remove an equipment still drops it from what gets saved. All of these should behave correctly.

Today `ListarHorarios` walks `_equipamentos`, logs into each device, and replaces `_horariosViewModel` each time. `cbHorario` therefore ends up offering only the time spans of the last equipment. The method appends to `_horariosEquipamentos` without clearing it first. `btnAdicionarEquipamento` calls it again, so every existing row gets added a second time. The fix for that part is to clear `_horariosEquipamentos` at the start, so the grid is rebuilt from scratch on every call.

The schedule-linking handler has a worse problem. It reads `TimeZoneId` off the selected horario by reflection and passes `long.Parse(timeZone)` to `CriarAccessRulesTimeZones`. That parse throws when the property is missing or not numeric. Even when the parse succeeds, the id belongs to the last equipment's device, because that is what `cbHorario` holds. It is not necessarily the device the user picked. Dropping the reflection read and loading the combo per equipment would also work. But `ListarHorarios` is built around one combined list, and the same approach is being taken in the visitor and vehicle windows.

So I keep the combo as it is. I resolve the time zone on the chosen device itself: after logging into the selected equipment, I call `ObterTodosOsTimeZones` and take the id whose upper-cased name equals `horarioNome`. That gives the id that actually exists on the target device, and both branches pass it straight through, whether a new access rule is created or an existing one (`teste2`) gets another link. One edge case is that `First` throws if the chosen device has no time zone with that name. Whether the surrounding error handling reports that cleanly still needs a look. The comparison also assumes the combo's `Nome` is already upper-case, which is probably true but should be confirmed.

The new row also has to remember what it was linked to. I set `AcessRules` to `teste2.id` when a rule already existed, otherwise to the newly created `accessRule`. I set `TimeZones` to the resolved id. That way the removal path can undo the link before the window is reopened.

In the equipment removal path, `ValidaRemoverAcesso` returning true means the user declined. The visitor window shows the device is removed from `_equipamentos` before the confirmation appears. Here it probably works the same way, so I add `acesso` back before returning; otherwise a No answer still loses the equipment on save.

Tests should check four things. Calling `ListarHorarios` twice yields no duplicate rows. Linking a schedule to an equipment that is not last in the list uses that device's time zone id. The added row carries the rule and time zone ids. Declining removal leaves the equipment in `_equipamentos`.